In the coin edit form, pressing "save and close" closes the dialog with an OK result even when saving the record fails. The error message appears, the form closes anyway, and the user loses their edits. On failure the form should stay open with the save buttons usable again.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then sets DialogResult to OK and closes. SaveRecord catches every exception itself and only shows a MessageBox with ex.ToString(), so the handler never learns the save failed. The caller then gets OK and probably assumes the record was stored. Changing SaveRecord to rethrow or to return a bool would touch every other caller, and I have not checked who those are. So I am adding a private saveFailed field instead. The catch block sets it, and the handler clears it right before calling SaveRecord.

If saveFailed is set after the call, the handler turns both buttons back on and returns without setting DialogResult or closing. A successful save still closes with OK. Any other caller of SaveRecord keeps showing the message box as it does today. A test should force SaveRecord to throw and check three things: the form stays open, DialogResult is not OK, and both buttons are enabled. A second test should check that a successful save still closes with OK.